In the audio settings code, the local variables that build WPF bindings have meaningless numbered names such as binding1 and binding3. The numbering does not follow any order: some methods have only binding3, and others have binding1 and binding3 with no binding2. A reader cannot tell what a binding does without following it to its SetBinding call. I want these locals to have names that say what each binding is for, so the setup code is easier to review and maintain. Runtime behaviour must stay exactly the same. This is a naming cleanup only.

Each method here builds bindings the same way. It creates a Binding, sets its Source to an APO object (srsAPO or eqAPO) or to toneControl, sets a PropertyPath, sometimes sets a Converter, and passes it to SetBinding. The locals are named binding1 and binding3. Those numbers look like leftovers and carry no meaning. In the slider method, the two bindings do different jobs: one drives RangeBase.ValueProperty and the other drives Slider.IsEnabledProperty. Nothing in the names tells them apart.

My rule is to describe the role of each binding only where that adds information. If a method creates just one binding, as the CheckBox binding and SRSSliderAvaliableBinding do, a plain `binding` is clear and matches the method's scope. In the slider method I use `valueBinding` and `enabledBinding`, because that is the one place where two bindings sit side by side. In the EQ preset method I use `selectedIndexBinding`, because it targets ComboBox.SelectedIndexProperty, and the existing comment about binding only after the items are added reads better with that name. I thought about pulling out a shared helper that builds a Binding from a source and a path. That would change the structure rather than only the naming, so I am keeping this to renames.

Nothing else changes. Sources, paths, the BoolVisibilityConverter, the ClearBinding calls and the order of operations all stay where they are. Ordering matters most in the EQ method, where SetBinding has to run after the items are populated, so I leave its position alone. The renamed locals are block-scoped and each name is declared only once per method, so the names cannot clash. In the slider method, `enabledBinding` lives inside the `if` block and `valueBinding` is in the outer scope, which keeps them distinct anyway. The same cleanup is probably worth doing alongside in other files that use vague locals. One example is a navigation lookup that uses temp and temp1 for the found node and its ObjectNode cast. Another is an SRS version loop whose `iFind` flag reads better as `found`, with a plain `if (found)` instead of comparing to true.

The change has no behaviour to test beyond what already exists. A build confirms that every use of each renamed local was updated. A smoke check of the settings view should still show the beats checkbox following TCEnable, the SRS panels showing or hiding with their availability properties, the sliders tracking values and enabled state, and the EQ preset combo box selecting the APO's index on load.